On screens whose height does not match the width-based scaling, the painting and appear/disappear sprites put paint in the wrong place. The vertical touch position is converted to texture pixels with the horizontal ratio, so strokes land above or below the pointer. Disappear sprites and canvases also start out invisible, which leaves nothing for the player to erase. The disappear sprite measures the touch from the wrong origin, and strokes over a collider wider than the picture misbehave near the edge. Brushes should land under the pointer at any screen height, and disappear targets should start fully shown. Tests should hold this in place.

In AppearDisappearSpirite, and in the same pattern in neewColoring's APPEAR branch, the brush centre comes from AppController.getRWidth for both axes. The x offset from the sprite's bottom-left goes through getRWidth, and so does the y offset. That only holds while the screen's proportions match whatever getRWidth assumes. On a taller screen the y mapping is probably off, so the brush sits at the wrong row. The existing tests likely run at a height where the two ratios agree, which is why this has gone unnoticed. The fix in the scripts is to use getRHeight for y. newColoring, which these tests drive, probably has the same code and still needs a look.

Two other faults come up while reading the code. First, CreateDummySprite calls Alphareading no matter which action is set. A DISAPPEAR sprite therefore starts transparent, and erasing it does nothing visible. Only APPEAR should start hidden. Second, the DISAPPEAR branch in AppearDisappearSpirite takes mausoffset from the raw touch position instead of subtracting rectPositionMin the way APPEAR does. Any sprite not sitting at the origin gets erased in the wrong spot. In neewColoring, a collider wider than the texture can put the whole brush outside it. The clipped width or height then comes out zero or negative, and that stroke should simply paint nothing. neewColoring's CreateDummySprite also leaks the previous copy and its sprite on a re-enable, so those get released once the new copy is showing.

The tests are the part I own here. Each one sets Screen.height to 1440 so the width and height ratios diverge. Each checks two rows of the same column, 47 and 57, one expected painted and one expected clear. That pins the vertical placement rather than just "something changed". The first test gives a picture a 3-by-1 collider, which is probably wider than its sprite, and strokes across the edge. The brush should still land under the pointer there, with no garbage past the texture. The second test drives a DRAG reveal canvas and a DISAPPEAR erase canvas with one nib. It checks that the erase canvas shows red away from the stroke at (150, 50), meaning it started visible, and that it is cleared at the stroked row and untouched above it.

The third test uses a local helper to build CLICK-mode AppearDisappearSpirite sprites at different y positions. Before any tap, the disappear sprite must already read red at (50, 50). After the taps, the appear sprite shows red only at the brush row, and the disappear sprite is cleared at that row but keeps red elsewhere. Placing the disappear sprite away from the first one's position checks that the erase is measured from that sprite's own bottom-left.

One more thing: facewashwork's static count never resets, so a replayed scene's mask hides right away. Resetting it in Start belongs with this work, and DragToolTests gets a replay check for it. In these painting tests I avoid depending on the exact brush size and assert only pixels well inside or well outside the expected band.